Running a plain copy with a log file whose name contains "mir" (for example `/COPYALL /LOG:mirror.log`) switches on mirror behaviour and deletes files that exist only in the destination. Switches should be honoured only when given exactly, so destination-only files survive a copy. Separately, the final message should print on its own line below the progress bar, not over it.

The option loop checks each argument with `ToUpper().IndexOf("COPYALL")` and `IndexOf("MIR")`. Any argument that merely contains those letters triggers the matching mode, including a log path such as `/LOG:mirror.log`. That runs the mirror branch, which probably removes destination entries that are not in the source. I want exact comparisons against "/COPYALL" and "/MIR" instead of broader substring rules. That fixes the whole class of accidental matches, not just this one file name. On the console side, `RenderConsoleProgress` writes the bar and then overwrites the message on the same line. I want a line break after the bar so the message goes on the next line, then the cursor moved back up so the next redraw still lands on the bar.

The existing test should pin down both behaviours. After the first `/COPYALL` run, the output must contain the bar character followed by a newline. Before the second run, I put `dst/keep.txt` in the destination only and run `src dst /COPYALL /LOG:mirror.log`. It should still report "Copy replace:" and "Total files copied: 6", and `keep.txt` must still exist. That proves the log argument no longer triggers mirroring.